The error-message dialog loses or corrupts settings. It can fail to open at all when no uBrowser.xml has been read for the configured MicroBrowser. Unticking "active" is not kept after OK. Cancelling the colour picker still applies its colour. A typed colour value that is out of range or not a number stays stored while the slider disagrees. Switching the text mode can leave the wrong mode. When loaded inactive, its inputs stay enabled. The dialog should open in every case, show and store only valid values, and honour cancel and the activation box. The loading-message dialog has the same colour-picker and colour-box problems and needs the same fixes.

The settings array has twelve entries, but the comment on VarloadingMSG lists slots 0 to 12, and Bfgnd_TextB_Blue_Leave writes slot 12. Any write to the foreground blue slot therefore throws on an array of that size. I will size both VarloadingMSG and VarloadingMSGBackUp to 13. The constructor that takes SettingHandel and loadSettingHandel take the working array from SettingHandel.MB_Error_MSG, and that field probably holds nothing usable when no uBrowser.xml was read. I will switch the working copy to getUBrowserEMSG(), which has the slots even then. I will leave the backup reading MB_Error_MSG, since cancel restores from it. I still need to check that Cancel behaves well when that field is empty.

The activation checkbox handler sets the private enable field to "1" or "0", but OK stores slot 0 of VarloadingMSG, not the field. Unticking the box does nothing that survives OK. Rather than change what OK reads, I will make the handler copy enable into slot 0 after either branch, so OK stays as it is. There is a related problem in setValues. When slot 0 is "0" it sets Checked to false, and a box that is already unchecked raises no CheckedChanged. The inputs stay enabled, so I will call MB_Disabled_all(true) directly in that branch too.

Both colour buttons call colorDialog1.ShowDialog() and then read colorDialog1.Color whatever the result. Cancel therefore still writes the dialog's current colour into slots 7–9 or 10–12. I will return early unless the result is DialogResult.OK.

The six colour text box Leave handlers store the typed text in the slot first and only then set the trackbar Value. Text such as "300" or "green" is stored, the Value setter or Convert.ToInt32 throws, and the empty catch leaves a stored value the slider does not show. OK would later write that junk out. I could validate the range by hand, but the trackbar already refuses values outside its range. So I will assign the converted text to the slider first and store it only when that works. In the catch I will put the stored slot value back into the box, so the box, the slider and the slot agree.

The two text-mode radio buttons both handle CheckedChanged, which fires on uncheck as well as check. Selecting one button runs both handlers, each setting slot 1 and calling MB_ChangeInput. Which value wins then depends on the order the events fire. I will guard each handler on its own button's Checked state, so only the newly selected button acts.

The loading-message dialog shares the array size, the cancel handling of the colour picker, and the Leave handlers, so it gets the same fixes. Its constructor also moves to getUBrowserLMSG(). A test should pin down several things. Typing "300" into the background red box and leaving must restore "255". Cancelling the foreground picker after setting it to black must change nothing. Unticking active before OK must write enable 0, while bg_red and fg_blue stay 255 in the MicroBrowser output. For the loading dialog, a non-numeric green entry must revert, and slot 0 must read "0" after OK. A fresh form with no uBrowser.xml must open both dialogs.